The sniper and police levels build the same play HUD (pause button, clock, objective dialog, pause dialog) in two separate places, and the copies have drifted. The police level's objective dialog has no "GameObjectiveDialog" tag, no background and no objective text. Both levels should get the same complete HUD, defined once, so future edits cannot leave one level behind.

Today each scene builder creates its own HUD. The sniper one makes the pause button, a Text_Time label among its other texts, a tagged objective dialog with objective_bg, begin_button, objective_text and text_reward, and a PauseDialog with resume, restart and quit buttons. The police one makes the pause button, Text_Time and the pause dialog the same way. Its objective dialog, though, is untagged and has only begin_button and text_reward. Anything that finds the dialog by tag or looks for the missing children probably fails on the police level. The cause is copy-paste drift, so patching the police copy alone would just let the copies drift apart again.

I'll put the shared part in one helper in the partial Scenes class, next to Hud. It builds the pause button, the clock and both dialogs, hands back the objective and pause GameObjects through out parameters, and returns the three pause buttons. The helper does not add GamePauseDialog. The sniper builder still adds that component to the returned pause object and wires its button fields from the array, and the police builder ignores the array. The sniper builder drops Text_Time from its own text loop so the label isn't created twice.

One side effect is that some HUD children are created in a different order than before. I think that's harmless, but anything that looks up children by index still needs a check. A test should check that both scenes have a tagged objective dialog with all four children, and three pause buttons at y 1.5, 0 and -1.5. For the sniper scene it should also confirm that exactly one Text_Time exists and that GamePauseDialog references the right buttons.